The profile screen code no longer compiles reliably: the bare name `RxSharedUIPresenter` is now ambiguous or liable to bind to the wrong type, and the file still imports a `Stores.Sources` namespace it probably no longer needs. The profile screen should keep using the shared-elements presenter, with a clean import list.

This file already imports `ObvaRix.Mars.Scenes.SharedElements`, so `RxSharedUIPresenter` resolves through a namespace import. Once another imported namespace also offers a type by that name, the bare name becomes ambiguous, or could bind to the wrong type. The same issue shows up in the settings, navigation, debug, shop, root, matching and HTTP executor files, so the fix should be the same everywhere. I'll add a using alias that binds `RxSharedUIPresenter` to `ObvaRix.Mars.Scenes.SharedElements.RxSharedUIPresenter`. In C#, an alias wins over types brought in by namespace imports at the same level. Fully qualifying every call site would also work, but it touches many more lines and is easy to miss in one place.

I'll also drop `using Stores.Sources;`. I believe nothing in this file still uses it, but I need to check that no type from it is referenced before I delete it. The main check is that the project compiles cleanly. After that, the profile screen should still show its shared loading and error UI as it did before.